In the helper that builds the per-profile product usage dictionary from the registry, the local variable holding the dictionary key is named `k2`. That name says nothing about what it holds, and it sits right next to `k`, the opened subkey, so the two are easy to confuse. Please give it a descriptive name that reads as the usage key. Behaviour should stay exactly the same.

Right now the loop opens each product subkey into `k`, then builds `k2` from `computerName`, a backslash and the value under `RegKeys.profileKeyName`. It uses `k2` for the whitespace check, for creating the list in `profileUsageDictionary` and for the first-registration-wins lookup on `Item1 == product`. `k` is the registry subkey and `k2` is a dictionary key, yet the names suggest they are related. I rename `k2` to `usageKey` and leave `k` alone. `k` is only used to read one value, and renaming it too would widen the change for little gain.

This is a rename only. The way the key is built, the `IsNullOrWhiteSpace` check, the `ContainsKey`/`Add` sequence, the duplicate check and the empty catch all stay as they are. The comment above the assignment names the variable, so it has to be updated to match, or it will point at a name that no longer exists. Nothing outside this method should reference a local, but I'll check that the rename catches every use in the block. Existing tests for the usage dictionary should pass unchanged. If there are none, a useful test pins that keys have the form computer name, backslash, profile, and that the first registration of a product wins.